The persistent singleton base class has its own copy of the instance-lookup code that is already written in the regular singleton base. Two copies can drift apart. The persistent version should reuse the regular singleton's instance access, and its behaviour should stay the same.

Right now PersistentSingletonMonoBehaviour<T> inherits from MonoBehaviourBase. It keeps a private static `instance` field and an `Instance` getter that lazily calls FindObjectOfType<T>() when the field is null. Its Awake then destroys its own gameObject whenever Instance is not this, so the first copy survives and later ones remove themselves. The lookup logic duplicates what SingletonMonoBehaviour<T> probably already provides. I plan to derive from SingletonMonoBehaviour<T>, keep the where T : PersistentSingletonMonoBehaviour<T> constraint, and remove the local field and property so Instance is inherited.

I am choosing inheritance over keeping a private copy because a persistent singleton is a singleton with extra lifetime rules. Before relying on it, I still need to check several things about SingletonMonoBehaviour<T>. It should derive from MonoBehaviourBase. It should expose a static Instance with the same lazy FindObjectOfType behaviour. It should not define its own private Awake, or should at least not conflict with this one, since Unity calls only the most-derived Awake. A test should confirm that after a second load of the scene, only the first instance remains and Instance still returns it.